The image resizing helpers in Cosmetology.Web.Models are hard to read because several locals have placeholder names. bigSizeImage0 holds the resized image, bigSizeImage00 holds the returned JPEG bytes, and destWidth1/destHeight1 hold the size actually drawn inside the fixed-size bitmap. The names say nothing about what the values mean, and the numbered suffixes look like leftovers. I'd like these locals renamed so a reader can follow the resize, save and draw steps. Behaviour must stay exactly the same.

The byte-array resize method converts the input bytes to bigSizeImage and passes it to FixedSize with pixSize. It saves the result to msBigSize as JPEG, disposes both images, copies the stream into an array and returns that array. The resized image is named bigSizeImage0 and the array bigSizeImage00. That makes them look like variants of the source image, when one is a new image and the other is raw bytes. I'll call them resizedImage and resizedBytes.

Inside FixedSize, destWidth1 and destHeight1 are sourceWidth and sourceHeight times nPercent, cast to int. They become the destination rectangle in grPhoto.DrawImage. The existing comment says this drawn size can be a pixel or two smaller than the bitmap because of truncation. The names should capture that distinction, so drawWidth and drawHeight fit. They also avoid clashing with the plain destWidth/destHeight that the "1" suffix probably set them apart from; I should still check what names the method already uses.

This is a rename of locals only, with no change to expressions, order or disposal. I'll confirm each old name is gone and no new name shadows an existing local in the same method. The names are local, so nothing outside the file needs to change. A sensible test resizes a non-square image and checks two things. The returned bytes decode to a JPEG at the expected fixed size, and the output is byte-identical to what the method produced before the rename.